The filter handlers that reload the document grid each name their local result table differently. One uses `search_txt`, another `user`, several `occasions`, yet each of these tables holds the same thing: the archived documents returned by the current `sql_query`, which then go to `ToSetDgv`. The names suggest users or occasions where there are none, so anyone reading or changing the filtering code is misled. I want every one of these handlers to use one accurate name for the document result table. Filtering behaviour must stay exactly as it is.

Each filter handler does the same steps. It changes `sql_query`, either by appending a clause such as `user_name` or `is_archive` (" and arch_files.is_arch=0" or "=1") or by stripping that clause with a case-insensitive `Regex.Replace`. It then creates a `System.Data.DataTable`, fills it from `access.SelectData(sql_query)` and passes it to `ToSetDgv`. Only the local variable name differs between handlers. The user-combo branches call it `search_txt` or `user`, and the archive branches call it `occasions`. These names probably came from copying code from other forms. They describe the filter that triggered the reload, or nothing at all, rather than the data, which is always the document result set.

I rename every one of these locals to `doc`, since the table always holds document rows. The variable is local to each `if`/`else` block, so using the same name in sibling blocks does not clash. Nothing outside each block refers to it, so the rename stays inside those blocks. I could also pull the repeated create-fill-display steps into one helper. That would change the structure of several handlers and their try/catch blocks, which is more than the naming problem needs. It is worth doing later but not now. I also keep the redundant `new DataTable()` followed by reassignment as it is, so the control flow and behaviour stay identical.

The edge cases are in the names. Inside the user-filter handler, `user_name` is a field that holds the SQL fragment, and the old local `user` sat right beside it. After the rename there is no chance of mixing the two up. I have to make sure no `doc` is already declared in any enclosing scope of these handlers, or the compiler will reject the shadowing. The method bodies that hold these blocks still need a look to confirm that. The regex-strip logic, the `cmb_users` and `btn_user_search` enabling, and `SelectedIndex = -1` all stay untouched.

Since this is a pure rename, the check is that the project builds and that filtering works the same as before. Selecting a user, toggling the archived and not-archived filters, and clearing each one should give the same grid contents as before. Clearing a filter should remove its clause from `sql_query`. If there is any test around `sql_query` composition, it should still show the clauses being appended and removed symmetrically.